The serial and network reply handlers are cluttered with conversions that do nothing. Length bytes get an explicit int cast before being passed as string lengths. Values that are already strings get an extra ToString call, such as the IP text from Global.ByteToIP, text box contents and exception messages. This noise makes the packet-parsing code harder to read and review, and it hides the offsets and lengths that actually matter. I want these redundant conversions dropped across the form code. Everything shown to the user, written to the fields and logged must stay exactly the same.

The reply handlers decode length-prefixed ASCII fields. For position, signal strength, provider, domain and module info, the byte count sits in buff[6] and the text starts at offset 7. The MQTT account length is in buff[5] and the password length in buff[6], with the password starting at 7 plus the account length. The site name length is in buff[8]. Every one of these calls wraps the length byte in an (int) cast. That cast is pointless, because byte widens to int implicitly. The same code already relies on this elsewhere: buff[7 + buff[6]] = 0x00 sits right above the position query, and read_pos += buff[8] sits in the site-name block. Neither uses a cast, so the cast-wrapped calls are just inconsistent with their neighbours.

The second pattern is calling ToString on something that is already a string. In this file that is Global.ByteToIP for the server address at offset 11, used both in the display text and in Tbx_AccountIP.Text. Elsewhere it shows up in the 0xBC and 0xC2 handlers, the IP search reply, the combo-box entries, Tbx_NetIp.Text, ex.Message, a loop variable lip that is already declared as string, and the result of Global.int_to_string. I want to remove all of these together, so the cleanup is uniform rather than half-done.

Dropping the call on ByteToIP only compiles for the text box assignments if ByteToIP returns string. I need to confirm its declared return type before I change anything. If it returned some other type, the concatenations would still compile, but assigning to Tbx_AccountIP.Text, Tbx_IPAddress.Text and the others would not. The same applies to Global.int_to_string, whose result goes straight into Global.String_to_hex. I should check that String_to_hex takes a string as its first parameter.

I am not choosing a wider refactor here, such as a helper that reads a length-prefixed field from a buffer. The repeated GetString(buff, 7, buff[6]) shape suggests one. But that would change structure, and the goal is only to remove noise with no change in behaviour. A mechanical cleanup keeps each call site easy to check by eye against the old one.

The edge cases are small but real. Arithmetic like 7+buff[5] is done in int either way, so the MQTT password offset is unchanged. For example, lengths 4 and 6 still place the password at 11..16. A zero length still produces an empty string. The one subtle difference is null. Calling ToString on a null string throws, while string concatenation treats null as empty and a Text property accepts null. So if ByteToIP, Text or ex.Message could ever be null, the new code would quietly continue where the old code threw. This probably never happens, since Text and Message normally return non-null strings, but it is worth a glance at ByteToIP. The Default encoding used for the site name and the ASCII encoding used for the other fields stay as they are.

A test should pin down that the decoded output is the same as before. Feed frames with a non-zero length in buff[6] and with a zero length. Feed an MQTT frame whose account and password lengths differ, and a site-name frame where buff[8] controls both the name and the following read_pos. Feed an address reply where the four bytes at offset 11, or at 5, 9 and 13, render to the same dotted text in the log and in the text boxes. The port reconstruction from big-endian bytes, for example 1F 90 giving 8080, should also be checked.